The Chapter VI-A deductions report can give a deduction the wrong amount. It may allow more than the client actually paid, or go below nil once limits and ceilings are applied. Each deduction should be capped at what was paid and never be negative. The total saved under FnlOrg_D6A must equal the sum of the deductions allowed, because the statement of income uses it.

The only change here is a test. It exercises RepDuc6a through RoD6a with a D6aInfo built by SplitD6aModules. The case is a salary of 4,00,000 with three deductions: 80CCC at 8,000, 80CCD at 5,000, and 80GG with 30,000 rent over 12 months. The 80CCD payment is within 10% of salary and within the ceiling left after 80CCC, so it should be allowed in full at 5,000. The rent is less than 10% of the income, so 80GG probably comes out at nil after the rent-minus-10% rule. If the code lets it go negative, it drags the total down. The totals should be 8,000 plus 5,000 plus nil, which gives FnlOrg_D6A of 13,000.

The test pins two values in SaveFinalValues: the 062_80CCD key at 5,000 and FnlOrg_D6A at 13,000. Checking only the total would hide a wrong split between 80CCC and 80CCD, so the single-line check matters. A small private Deduction helper builds the Anx_D6a_Mn rows (P_Fix_Cd, D_Amt1, D_Amt2) so the setup reads cleanly. The test reuses the existing Client() fixture and the Anx_Fnl_Vals FnlOrg_Sal salary value, the same pattern the neighbouring tests use.